Packing and unpacking an ISH image breaks on several ordinary inputs. If a field's section does not hold a field, the exchange carries on with a null field. If a recordset is empty, for example a list with no entries, code reads its first record. If a voice data list is embedded, it is looked up as if it were a top-level feature. Pointer fields are also recognised in a way that only works on .NET. Packing and unpacking should get through all of these: fields the section lacks are skipped, and their bytes stay zero in a packed image. Pointer fields should be handled on any runtime.

Today, after GetAcpField resolves a field, the exchange goes straight on to ValidateFieldMapping and the type exchange, even when no field came back. A feature whose section does not contain the property therefore fails, or at least behaves wrongly, instead of being left out. What I want for such a field is that it is not exchanged at all. Its bytes keep their zero default when packing, and nothing is read back when unpacking. Returning early as soon as the lookup gives null is the simplest way to get that. It also keeps ValidateFieldMapping from ever seeing a null.

DoFieldExchange spots pointer fields by comparing acpField.GetType().GUID with typeof(AcpPointerField<>).GUID. It then reads "PointedField" through reflection. Only .NET gives generic types GUIDs that tell them apart, so on other runtimes this test is unreliable. I'd rather test for the IAcpPointerField interface and read PointedField through it. That is cheaper and works on any runtime. It depends on every AcpPointerField<T> implementing IAcpPointerField, and on that interface exposing PointedField as an IAcpField. That lives in other files and needs a check. The current rule that a null pointed field drops the value stays as it is.

Two of the sparse-field checks index recset[0] without any guard. One of them has a special case for recset 4228 when it CanBeEmpty and Count is 0, which shows that empty recordsets do reach this path. A serialized sparse field belongs to a single-instance recordset, and that kind always holds its record. So an empty recordset is never a match, and returning false when Count is 0 is the honest general answer. The 4228 check becomes redundant, but it does no harm, so I'll leave it. In the voice data list check I'll return false when recsetExchange.Parent is non-null. Embedded lists keep their entries in a top-level recordset handled by DoMultiInstanceListUnpackExchange. Calling FeatureManager.GetFeature on the embedded key would look up something that is not a feature.

Tests should cover four cases. Packing a feature whose section lacks a mapped field must leave zeros in that field's bytes, and unpacking it must change nothing. A sparse-field check against an empty list recordset must return false rather than throw. An embedded voice data list must round-trip through the top-level path. And a pointer field's value must reach its PointedField, while a null pointed field must still drop the value.